The touch-drag handling in the Player's Update is wrapped in a for loop that runs exactly once and never uses its counter. Anyone reading it would reasonably assume several touches are being processed, while only touch 0 is ever read. That misleads whoever next changes the drag logic and adds nesting to an already dense block. The loop should go, leaving the ship's movement exactly as it is today: the same finger offset, the same move step, the same bounds, and the same rebasing at the edges.

Today, when `Input.touchCount` is above zero, Update enters `for (int i = 0; i < 1; i++)`. The body runs once per frame, and `i` is never referenced. Every call inside is `Input.GetTouch (0)`. The loop therefore has no effect on behaviour. It adds one level of indentation, and it suggests multi-touch iteration that does not exist. The existing comment already says only touch 0 is read, once a frame, however many fingers are down, which contradicts what the loop seems to promise.

Here is what the body does. On `TouchPhase.Began` it stores `startX` and `startY` as the world-space finger position minus the ship's position, so the ship keeps its offset from the finger instead of jumping under it. On `TouchPhase.Moved` it computes `target` with `Vector3.MoveTowards` toward the finger position minus that offset, with a step of 0.2f. If `target.x` lies strictly between -2.5f and 2.5f and `target.y` strictly between -4.75f and 3.75f, it translates the ship by the same MoveTowards result minus the current position. If y is out of range it rebases `startY`. If x is out of range it rebases `startX`. I want all of that preserved exactly.

The simplest correct change is to drop the loop and pull its body up one level inside the `touchCount > 0` check, keeping the comments with the code they describe. I considered changing the loop to iterate over `Input.touchCount` and use `GetTouch (i)`, because the loop hints that this may have been the idea. I am rejecting that. Several fingers would then write to the same `startX` and `startY` and translate the ship more than once per frame. That is a behaviour change, not a cleanup. I am also not touching the duplicated `ScreenToWorldPoint` calls or recomputing `target` inside the Translate call. Those would be separate refactors, and mixing them in makes it harder to confirm that nothing moved.

The main risk is brace mismatch while re-nesting. The inner `else` that rebases `startX` must stay paired with the x-bounds check, not the y-bounds check. The y-rebase must stay inside the x-in-range branch. I will check the closing braces carefully, since the block ends with mixed tab and space indentation. No other part of the class should need to change, because `i` was never visible outside the loop. It is still worth a quick look to confirm that nothing else in the class relies on this structure.

A test should pin down behaviour on both sides of the change. With a simulated single touch, Began followed by Moved, the ship should follow the finger with its starting offset, moving at most 0.2f per frame. At each edge, pushing past the bound should leave the ship in place, and reversing direction should move it again right away. With two touches down, only the first should drive the ship.